When I delete several selected accounts in the account admin screen and one of them is an Admin, deletion stops at the Admin with a warning. The accounts removed before it stay gone, but the grid still lists them. The list should refresh after the delete attempt so it matches the database.

Right now the delete handler walks dtgTaiKhoan.SelectedItems in order. It deletes each account through quantri.deleteQT until it reaches one whose KHQuyền is "AD". At that point it shows the "Không thể xóa tài khoản Admin" message and returns from the handler. The return skips anything after the loop, so the grid's ItemsSource is never rebound, and rows deleted before the Admin still appear.

I want the early exit to leave only the loop, not the whole handler. Turning the return into a break keeps the existing rule (earlier rows stay deleted, later rows are untouched). Rebinding dtgTaiKhoan.ItemsSource to quantri.load().Tables[0].DefaultView after the loop then covers both the Admin-hit path and the normal path.

A test should select a normal account, then an Admin, then another normal account, and delete. It should check that the grid drops only the first account and still shows the other two.